Language files are loaded too strictly today. If a key appears twice, the whole language silently disappears from the list with no message. If a value contains an equals sign, everything after the second '=' is cut off, and that also applies to the language name and code. Translators should be able to repeat a key, where the last value wins, and use '=' freely in values.

Right now ReadLanguageFile splits every line on every '=' and takes element [1] as the value, so "A=x=y" keeps only "x". LanguageName and LanguageCode lines are read the same way. Other keys go through languageValues.Add, which throws on a duplicate key. The empty catch then throws away the whole file without a word. That is harsh for something as small as a copied line, and it is confusing because the language just vanishes.

I'll split the value with a count of 2, so everything after the first '=' stays in the value, and I'll do the same for the name and code lines. For other keys I'll use the indexer instead of Add, so a repeated key overwrites and the last value wins. This matches how a later LanguageName or LanguageCode line already replaces an earlier one. I'd rather not warn or reject, since the catch stays silent either way. The key itself still comes from the part before the first '='.

The doc comment and the inline comment need updating so they no longer describe the drop-on-duplicate behaviour. Tests should pin down three things: "A=x=y" yields "x=y"; a duplicate key keeps the later value and the file still loads; and a name containing '=' is kept whole.